The default value for the grid's `_AlwaysSelectRowAfterInitMode` property names its enum through a long qualified path, `Controls.UltraGrid2.RowSelectionMode`, while the property itself uses plain `RowSelectionMode`. As more controls are added under the `SecurePack.Controls` namespace, the attribute should name the same type in the same way. That keeps it compiling, and the designer keeps treating "none" as the default.

The property `_AlwaysSelectRowAfterInitMode` is declared as `RowSelectionMode`. Its `DefaultValue` attribute, though, spells the value as `Controls.UltraGrid2.RowSelectionMode.none`. That path depends on the identifier `Controls` resolving to the `SecurePack.Controls` namespace from inside that namespace, and on the enum being reachable through `UltraGrid2`. New controls are arriving in the `SecurePack.Controls.Verification` namespace alongside other changes. A qualified path like this is the kind of reference that can break or become ambiguous when names shift, so I'd rather have one spelling of the type in this declaration.

The simplest fix is to write the default as `RowSelectionMode.none`, the same unqualified name the property type already uses. Both references then resolve to the same enum by construction. Adding a `global::` alias would also work, but it would make this attribute look different from every other reference in the class for no real gain.

The value stays `none`, so the designer default, serialization and `ShouldSerialize` behaviour should not change. I still need to check that the project builds and that no other attribute or file uses the old qualified form. A quick designer check should confirm that a grid with the mode left at `none` does not write the property into its designer code.